On the store list screen, the search screen opens when the search field loses focus as well as when it gains it. Scrolling to the end of the list can crash when no person has been retrieved yet, or leave the loading call waiting forever. Search should open once, and scrolling should not crash or stall.

`HandleFocusChange` runs on every focus change and starts `StoreSearchActivity` without checking `e.HasFocus`. So losing focus also opens the search screen, probably a second time. Returning early when focus is lost fixes this without touching the rest of the handler. In the end-of-list loading path, `lastStoreCount` reads `CoreFacade.Instance.Person.StoreCount` directly, which throws when `Person` is still null. In that case I fall back to `storeCount`, the DB count, so the comparison treats the local count as current rather than guessing a value.

The method ends with `return await tcs.Task`, but some paths through it probably never complete `tcs`, so callers hang. I call `tcs.TrySetResult(0)` just before the await rather than adding a set call to every branch. `TrySetResult` does nothing if a branch already set the result, so the branches that set it are unaffected. Tests should check three things: losing focus does not launch search, a null `Person` loads without throwing, and every path through the method returns.